Two tests in JobTests misbehave. The enemy-removal test waits right at the edge of the moment the enemy should be gone, so it can fail. The inventory test redirects console output into a log and never restores it, which hides output from later tests, including the new rule tests. Both should be dependable.

In the enemy test I run "wait 0.5" and then "wait 4.5" before asserting the enemy is gone. That puts the check exactly on the boundary of the enemy's removal time. Any rounding in frame stepping could leave the object alive for one more frame. I'll extend the second wait to 4.6. That gives a small margin without changing what the test means. Cutting the earlier wait or checking per frame would be more invasive.

In inventoryEquipsAttachesAndMovesItems, System.Console.SetOut(log) captures the "Can't resolve the item ID of 9" warning, but the redirect stays for the rest of the run. I'll save System.Console.Out first. After Play.start("inventory") I'll restore it, before the assertion, so a failing Assert.Contains can't skip the restore. The capture only needs to cover start. The tests should still pin the removal timing and the warning text.